The test host only builds documents where every line has quantity 2. That means I cannot write a test for the tool's rule that a changed value is carried only to base lines of the same quantity, with the other lines listed to the user. I want to give each line of a test document its own quantity, so that a mismatched line can be set up. Existing tests that rely on quantity 2 must keep working unchanged.

Today AddDoc in the test host takes a document type, an array of item codes and an optional base type and base entry. It writes one line per item with Quantity fixed at 2. When a base is given, each line points to the same line index of the base document. So a quotation and an order built from it always have equal quantities on every line. A test can never reach the branch where a base line's quantity differs and the value should not be carried over.

I'm adding an optional qty array as the last parameter, defaulting to Nothing. When it is Nothing the line gets 2 as before, otherwise it gets qty(i). Putting it last and optional keeps every existing call valid, including the earlier test that copies "Cadeau" from a quotation to its order. I prefer per-line quantities over a single scalar, because the scenario needs lines that differ within one document. The caller must pass an array as long as items. I won't guard against a shorter one, since this is test code and an index error would show the mistake at once.

The new test builds a quotation with A1 and A2 at 2 each, then an order based on it with quantities 2 and 1. It opens the tool on the order, ticks chBases and sets "Vérifié" on both rows. It should pin down three things. Both order lines get the value. Only the first quotation line gets it. A message names "Devis client n° 1(Ligne 2)".